RevealBeat currently has separate members for what are really the same beats: the director uses Hallway, Stare and Roll, while the planner uses HallwayCross, DoorwayFace and WallArm. Beats chosen by one side do not match the other's bit masks. Each beat should have a single identity, and both sets of names should keep working.

The enum lists ten members: None, Hallway, Watcher, Emergence, Stare, Roll, DoorwayFace, WallArm, HallwayCross and Lunge. Masks are built as 1u << beat, so Hallway and HallwayCross get different bits even though they describe the same beat. The same goes for Stare/DoorwayFace and Roll/WallArm. There are five real beats: HallwayCross, Watcher, Emergence, DoorwayFace and WallArm, plus Lunge, which stays last. I am keeping the director's names as aliases of the planner's values. Deleting them would force every director call site to be renamed in the same change. Lunge moves from 9 to 6, which still satisfies the "last and below 32" rule.

Because the members are renumbered, some stored or serialized beat values would change their meaning. I still need to check whether anything persists them. A switch that has case arms for both Hallway and HallwayCross will no longer compile, because the two names now share a value, so those switches have to be merged. Anything that iterates Enum.GetValues now sees duplicate values, so any counts or weight tables keyed per member need a look. A test should assert that Hallway == HallwayCross, Stare == DoorwayFace and Roll == WallArm, that Lunge is the highest value, and that a mask built by the director matches one built by the planner.